The stock group data service still refers to the table by its short, cryptic name "StGroup". The table naming is being made descriptive across the data layer. This service's table name, its TableID, and its cache key should follow the full "StockGroup" name so they stay consistent with every other service.

Right now StockGroupService_Dal builds its CacheKey from AllTablesNameEnum.StGroup.ToString(). GetTableName returns the same string. GetTableID parses that string back through Enum.Parse to get the integer. The enum member is being renamed to StockGroup, with StItem, StLocation_Godown, and the voucher tables getting the same treatment. Once that happens, all three references have to point at the new member or the file won't compile. I'm keeping the Enum.Parse round trip and its pragma as they are rather than switching to a direct cast like the contra voucher service uses. Only the name changes here.

One side effect matters. CacheKey and GetTableName now produce "StockGroup" instead of "StGroup". Anything that stored or compared the old string needs a look: persisted activity logs, table-name lookups, or database names derived from the enum. A test should assert that GetTableName returns "StockGroup". It should also check that GetTableID equals (int)AllTablesNameEnum.StockGroup, which probably keeps its numeric value.